The update and delete routines for licensed customer attachment types fetch the existing row through a shared helper name that no longer fits, since the old-record fetchers are being renamed per entity across the models. Both routines should keep loading the prior record before writing or deleting.

Right now LicensedCustomerAttachmentType_UPDATE and the delete routine just below it both call GetOldRecord(e) to load OldObj before building their column values and conditions. Some of the other models are moving off that shared name. In one model the old Read is becoming GetOldRecord, and others now use entity-specific fetchers such as GetSubscriptionServiceForUpdate and CheckSchoolCourseCurriculaUpdate. Left alone, this class would probably bind to the wrong helper or fail to compile. I will point both call sites at EditLicensedCustomerAttachmentType(e). It is the entity-specific fetcher for this type, so it matches the convention the other models are adopting. Keeping GetOldRecord as an alias would conflict with that name's new meaning elsewhere.

Nothing else in these methods changes. Delete still fetches OldObj before it checks whether the EntryID string is empty. The helper's definition and any other callers in the project still need a look so they agree with the new name. A test should confirm that update and delete still load the existing row by EntryID and produce the same old-value comparisons as before.